Several of the null-safe static getters on `InfoBattle`, such as `Get_sn`, the season time getters, the min/max attack, HP and speed getters, and `Get_continueCost`, cast a value to `int` when it is probably already an `int`. The casts do nothing but add noise, trigger redundant-cast warnings, and make these getters look different from their neighbours in related classes like `InfoArena`, which are being simplified the same way. I want these getters to read plainly and compile without the redundant-cast warning. Their behaviour must not change: null still gives 0, and otherwise the field's value.

Each of these getters takes an `InfoBattle` and returns `(int)value.X` when `value` is not null, and `0` otherwise. The fields involved are `sn`, `seasonStartTime`, `seasonEndTime`, `minAtk`, `maxAtk`, `minHp`, `maxHp`, `minSpeed`, `maxSpeed` and `continueCost`. The return type is already `int`. If the fields are `int` too, which I expect, the cast has no effect on the value. It only adds noise and makes analyzers flag a redundant cast.

The fix is to return the field directly in the non-null branch and leave the null branch returning `0`. The other way would be to keep the casts and silence the warning. That would leave `InfoBattle` out of step with `InfoArena`, whose getters such as `Get_sn`, `Get_seasonStartTime` and `Get_preStage` are losing their own redundant `(int)(0)` and `(string)(null)` casts at the same time. I'd rather all these small accessors follow one plain form.

The main risk is a field that is not actually `int`. If one of them is a `long`, `float` or `double`, dropping the cast will stop the file compiling, because C# has no implicit narrowing conversion. Before I finish, I need to check the declared type of each of the ten fields. A `short` or `byte` field would still widen implicitly, so it is fine. I am deliberately leaving `Get_weaknessDamageRate`, `Get_frontRowHitRatio` and `Get_idle_speed_fast` alone. I haven't confirmed their field types. Those getters may return non-`int` types, where a cast could matter, so they need a separate look rather than a blanket edit. I also keep the `(0)` default as written in this file, so the null branch stays the same.

Other classes with the same getter pattern probably carry the same redundant casts. `InfoArena` is already being cleaned up alongside this file. Whatever produces or maintains these accessor files should probably get the same simplification, so the casts don't come back. That still needs a look. No callers should need changes, since the signatures and return types stay the same.

A test should pin down the behaviour that must not move. For each touched getter, passing `null` returns `0`. Passing an `InfoBattle` with a known value in the field returns exactly that value, including a negative number and `int.MaxValue`, so that no hidden conversion is at play. Beyond that, the real check is that the project builds cleanly and the redundant-cast diagnostics for these lines are gone.